The SQL string-encoding helpers used across the admin pages have cryptic names, SWSQLEnc and SSQLEnc. A reader cannot tell from the name which one produces a Unicode literal and which produces a plain one. The two sit side by side in the same statements, so mixing them up is easy and reviewing them is slow. The helpers should have descriptive names that say what each one encodes. Every page that builds SQL this way, including this list page, should use those names. The SQL each page generates must stay exactly as it is today.

This page builds its SQL by concatenating values through two helpers. The sys_infocfg permission lookup wraps InfoCD in SWSQLEnc. The sort-swap updates use SSQLEnc for the sort values and SWSQLEnc for infocode and infovalue. The resource lookup wraps sInfoVL in SWSQLEnc. The names say almost nothing. Going by how they are used, SWSQLEnc is probably the wide or Unicode literal form and SSQLEnc the plain quoted form, but I should confirm that in the helper module before I rename anything.

The fix is a pure rename: SWSQLEnc becomes SqlEncodeUnicode and SSQLEnc becomes SqlEncode, applied at every call site. I could keep the old names as thin aliases so untouched pages still compile. That would leave two vocabularies in use, though, and the confusing names would keep spreading. I would rather update the callers directly: info_edit, province_edit, menu_edit and this list page, plus whatever else a project-wide search turns up.

The main risk is swapping the two encoders at a call site. Each SSQLEnc must become SqlEncode and each SWSQLEnc must become SqlEncodeUnicode, even where the pairing looks inconsistent. For example, the sort values here stay on the plain encoder while the codes stay on the Unicode one. The res.rescode like clause also needs care. It escapes InfoCD with Replace and appends % inside a literal it opens itself. It does not go through either helper, so it stays as it is; wrapping it would change the pattern's quoting. The resetCollInfo call after both updates, and the guard that both sort values and AdjValue are non-empty, are not touched.

A test should pin down that the generated SQL strings are identical before and after. That covers the permission select, both infosort updates for a sample pair of neighbours, and the resource lookup, checked with values that contain a quote and non-ASCII characters. This is where a swapped encoder would show up as a changed literal prefix or different escaping.